The surface file export dialog has no automated coverage. Nothing checks that picking surfaces and output formats and then accepting actually writes usable files. A regression could leave exported TINs or grids missing, empty, or in the wrong layout, and nobody would notice until a user tried to open them. I want a test that exports both a TIN and a grid surface from a drawing through the dialog, each in a chosen format. The test should confirm that no messages appear and that each written file reads back with the expected contents.

The export form, SurFileExport, takes a TIN format, a grid format and a target folder. It also has "all" buttons for selecting surfaces, and Accept performs the export. Existing tests in this class drive forms through HostTest.WhileShown and collect any messages raised. There is already a MakeTin helper that builds a TIN in the drawing. There is no matching way to put a grid surface into the drawing, so I need a small helper. It will write ESRI ASCII lines to a temp file and call Surfaces.Import inside a transaction on the active document's database. That keeps the grid path going through the same import code users hit. Building a GridSurface by hand would skip it.

For the test I make a five-point TIN: four corners and a raised centre. That gives four triangles. I also make a 2×2 grid with cell values 3 4 over 1 2. I export into the folder that TempFile uses, deleting any stale ExpGrd.asc first. The source grid is ExpGrd.asc in that same folder, so a leftover file could mask a failed export. The TIN source is not an xml file, so ExpTin.xml is not at risk in the same way. I probably still want to check whether the TIN helper leaves files that collide.

Afterwards I assert that no messages were shown. Then I re-import the XML through TinFile and pin the counts: five points and four triangles. I load the .asc through GridSurface.LoadFile and check two cells. I expect ElevationAt(0, 0) to be 1 and ElevationAt(1, 0) to be 3, because ASCII grids list rows top-down. So row 0 in the file is the northern row, and I am assuming index 0 is the southern one. Reading back row orientation this way catches a flipped or transposed write, which is the most likely silent bug. The format combo strings must match the dialog's entries exactly, so I should confirm those labels against the form.